In the print options form, the report type choice (Standart Rapor, Tedaş Aktif Rapor, Tedaş Kombi Rapor) starts with nothing selected, and the three options cannot be told apart by their values. The standard report should be preselected, and each choice should reliably produce its own report.

Right now every RadioGroupItem in radioGroupRapor is created with a null value, and the group's EditValue is never set. Reading EditValue therefore gives null no matter which option the user clicks. Any code that branches on the chosen report type cannot tell standard, TEDAŞ active and TEDAŞ combi apart. On top of that, the form opens with no selection at all. I give the items the values 0, 1 and 2, in the same order as their captions, and set EditValue to 0 so "Standart Rapor" is the default.

I could switch the consumer to SelectedIndex instead. But values on the items keep the meaning with the item rather than with its position, and they make EditValue usable. I still need to check how the form's create-button handler reads the choice. Its comparison has to match boxed ints, not strings. A test should drive YazdirmaSecenekleriForm with each option and check that the matching report is produced. It should also check that leaving the default produces the standard report.